DataRow variables and parameters across the codebase are named with "Briridor", as in drBriridor and objBriridor. The name is unclear and says nothing about what the value holds. Rename them to something plainly meaning "row", consistently everywhere, with no change in behaviour.

In this file the helpers Texto and Int_Nulo take a DataRow parameter called drBriridor. Texto returns an empty string for DBNull and otherwise the trimmed ToString. Int_Nulo returns null for DBNull and otherwise Convert.ToInt32. The same unclear name shows up as foreach variables over table rows in the Gerador_Produto code, as locals holding Rows[0] in the Chat and Vendedor code, and probably in other files. I'm picking Linha, so drLinha and objLinha, because it is the Portuguese word for row. It fits the existing style (Texto, Coluna) and keeps each file's current prefix.

This is a pure rename. The DBNull checks, the Trim calls, the casts and the column names stay exactly as they are. In this file the parameters are local to each method, so callers are unaffected. I still need to make sure every use inside each method body is updated so nothing is left behind. Before finishing I'll search the whole project for "Briridor", including comments. A normal build should be enough to confirm nothing broke; if helper tests exist, they should still pass with DBNull and padded-Char inputs.